The Hetzner client code is full of bare strings and numbers: operation names used in errors, API path segments, query parameter names and values, the page size, the first-page number, the page cap, the action polling limit, the service label key, and the values written to the service state store. The same literal shows up in several places, so a typo or a one-sided edit can silently break requests, error reporting or stored state. Each of these should be defined once and used everywhere, with requests, messages and stored values kept exactly as they are today.

Right now every call in HetznerApiClient builds its request from inline literals. Operation names like "get server", "list server types", "change server type" and "request console" are passed to HetznerCall and later show up in failures and in HetznerApiException. Path segments are half and half: HetznerPaths.Server(id) and ServerAction exist, but the collection paths "servers", "server_types" and "images" and every action name ("poweron", "change_type", "create_image" and so on) are plain strings. Query keys and values ("name", "sort", "id:asc", "type", "label_selector", "page", "per_page", "status") are spelled out at each use. PageQuery hard-codes 50 per page, ReadAllAsync starts at 1 and stops once page reaches 200, and the snapshot selector rebuilds the "hostpanel-service" label key by hand.

The real problem is duplication that nothing checks. "list images" and "images" appear in both ListImagesAsync and FindImageAsync, "name" appears in three filters, and the "create server" operation is written once for the post and again for WaitForAsync. The label key in ListSnapshotsAsync has to match whatever HetznerLabels.ForService writes when a snapshot is created, and right now the only thing keeping them in sync is that nobody has changed one of them. The waiter in another file uses its own "get action" and 45. The read operations use 1 as the first page. The service state uses "1", "was-running" and "was-off", which are persisted values.

I'll add named homes for each category rather than scattering private consts per class. There will be HetznerOperations for operation names, action segments and collection paths added to the existing HetznerPaths, HetznerQuery for parameter names and values, and HetznerPaging for FirstPage, PageSize and MaxPages. HetznerPolling gets MaxAttempts next to its Interval and MetricsWindow, HetznerLabels gets ServiceKey, and HetznerStoreKeys gets the marker values. Per-class constants would leave the waiter and the client each owning "get action", and the label key would still live in two places. Putting the selector key on HetznerLabels lets ForService and the selector read the same constant. That needs a look when I touch ForService.

The values have to stay byte-for-byte what they are. Query strings, paths and sort order go to the API. Operation names reach users and logs through failures. The store values are already persisted, so changing "was-running" would make existing marks read as None. The PlanChangeOfAsync switch needs those to be const strings so they still work as patterns. FindPlanAsync and ListPlansAsync share one operation, which I'll call ListPlans. Its text must still be "list server types". I'm leaving the "snapshot" image type in HetznerCreateImageWire as it is. It belongs to the request body, not to a query, and mixing it with HetznerQuery.TypeSnapshot would link two unrelated meanings. The comment about 200 pages of 50 items stays accurate only while the constants keep those values.

Other places to check are HetznerActionWaiter, which moves to HetznerOperations.GetAction and HetznerPolling.MaxAttempts, and HetznerReadOperations, where the connection test and TryReadPage start from HetznerPaging.FirstPage. The next <= page guard and the cap comparison keep their exact operators. Only the literal becomes a name.

Tests should pin the wire format and the messages, not the constants themselves. ListServersAsync should still send page, per_page=50 and sort=id:asc. ListSnapshotsAsync should send type=snapshot and a label_selector of hostpanel-service=<id>, with the digits in invariant culture. A listing that keeps reporting a next page should throw InvalidAnswer once page reaches 200. The waiter should time out after 45 re-reads. Failures should still carry the old operation texts. Stored suspension and plan-change values should round-trip as "1", "was-running" and "was-off".